Each time the VIP level-up page is reopened, clicking its dark background or its button calls the close action one more time than before. A single click should trigger exactly one close, no matter how often the page has been shown.

Right now OnEnable subscribes OnClosePageAction to the onClick of both the "Background_black" child and the "Button" child through UIEventListener.Get, using +=. OnDisable only calls base.OnDisable and does nothing else. The listener components probably stay on those child objects across disable and enable, so every reopen stacks one more copy of the delegate. After n opens, one click runs the close handler n times. The existing comment in OnEnable even describes this.

The fix is to unsubscribe the same delegate from the same two objects in OnDisable with -=, so every enable is matched by a disable. Because the subscription moves with the enable/disable cycle, this is better than assigning onClick with = (which would wipe any other listeners) or subscribing once in Awake. Removing a delegate that is not present does nothing, so a disable with no matching enable is harmless. I will also update the comment. A test should open and close the page several times, then check that one click runs OnClosePageAction exactly once.